The code that tracks which application family is active (TH, AHU or FH, plus an "undefined" state) compares and assigns bare integers 0, 1, 2 and 3 everywhere. Readers have to rely on scattered comments to know what each number means, and a typo in one branch would silently pick the wrong family's menu, window title, grids or file filter. I want every check and assignment of the current application to use shared, named values instead of literals, with no change in behaviour, so the intent is readable and all the places stay consistent.

Right now `Glob_var.app_evolution_tool_corrente` is a plain number whose meaning lives only in comments. In this file it drives three things: which combo or tree supplies `Glob_var.Type_hard_unit` (the TH menu's `comboBox_hardware`, the AHU `tipo_regolazione` combo, or the FH `comboTree1`), which label from `fm_selection` becomes the MDI window title in the read-parameters and load-defaults handlers, and whether `fm_tabell_par.update_all_dataGridView()` runs, which is skipped when the value is 3. Each of these is a nested if/else on 0, 1 and 2, or a `!= 3` guard.

The problem is not a wrong result but fragility. The same four numbers appear in the selection buttons, the startup code driven by `avvio_app_default`, `Update_name_file_loaded`, the comparison form's data-source binding and its file filters. A reader of any one branch has to trust a nearby comment to know that 1 means AHU, and the comments already disagree in wording ("application 3", "unit type 3", "the value is 3"). A single mistyped literal would bind the wrong grid or show the wrong title without any compiler help.

I'll give the four codes names in the existing `Cts` class and replace the literals with them, leaving the nested if/else structure untouched. A switch or an enum is what the code's three-way branching suggests, but an enum changes the field's type and every assignment site, and restructuring the branches mixes a pure renaming with logic edits. Named constants of the same integer type keep each comparison meaning exactly what it meant before, so the change is mechanical and easy to review. For the value 3 the name should say what the guards treat it as: no unit application active.

The constant values must be exactly 0, 1, 2 and 3, or behaviour shifts everywhere at once. The fall-through cases also stay as they are: a value outside the three families still leaves `Type_hard_unit` and the window title unchanged, because the final inner `if` has no else. Likewise the star-update and comparison refresh still run for any value other than the not-defined one, including values that match no family; I'm not tightening that here. The comments that still talk about "application 3" and about 0, 1, 2 should probably be reworded to refer to the names.

Other places have to change together: the selection-button handlers that assign 0, 1 and 2, the startup branches that assign them from `avvio_app_default`, `Update_name_file_loaded`, the binding and `Load_data_on_first_grid` branches of the comparison form, its `update_all_dataGridView` guard and the file-filter selection. The `avvio_app_default` setting itself is compared with 0, 1 and 2 as a stored preference; whether it should share the same names still needs a look, since it is a persisted setting rather than the runtime field. I also need to search the rest of the project for any remaining literal comparisons against `app_evolution_tool_corrente` so none are left behind.

A test should pin the constant values to 0, 1, 2 and 3 so nobody renumbers them, and check that for each family value the read-parameters and load-defaults handlers set the MDI title to the matching `fm_selection` label, that `Type_hard_unit` is read from the right control, and that the table refresh is skipped only for the not-defined value.